The SignDetached routine is hard to follow. The array of files from the target folder is called `columns`. A local copied from it is never used, and the new output folder path passes through a temporary before reaching TargetPath. The PdfReader `using` header is broken across many lines in odd places. I'd like this method tidied so its intent reads clearly, with exactly the same behaviour. Other pages are getting the same naming cleanup.

Today SignDetached reads the files in TargetPath into an array named `columns`. It loops over that array, but the body always ends in `break`, so it runs at most once. On that pass it pulls `columns[i]` into `item`, which nothing reads. It then builds a duplicate-folder name from Para.txtTargetpath and Para.Txtfolder, creates that directory, stores the result in `Target`, and copies `Target` into TargetPath. If the folder is empty, TargetPath stays as passed in. I'll rename the array to `files`, drop the unused `item`, and assign the result of Directorys.Create_Directory straight to TargetPath. Turning the loop into a plain length check would read even better, but I'm keeping this pass to renames and reformatting so nothing observable moves. The existing comment already explains the loop.

The PdfReader `using` header gets reflowed onto three readable lines. The condition stays the same: a non-null, non-empty Para.txtPdfPassword opens the file with ConvertToByte of the password, otherwise the file opens with no password. The `using` scope and the ReportProgress call inside it are unchanged. Nothing outside the method should depend on these locals. A test should check that a folder with files sends TargetPath to the newly created duplicate folder, that an empty folder leaves it untouched, and that both password branches still open the reader.